When several touches are active and one is released, the synthetic "release" event sent for a remaining touch carries the wrong coordinates. It uses the position stored under a different slot. The event should report the last known position of the touch it is raised for, so the game does not see touches jump or land in the wrong place.

In the touch handling code of gameSystem, each pointer's last position is kept in old_mv_x and old_mv_y, indexed by pointer id. The release calls to onTouchEventSub pass the pointer id key_newidx[num4] (or num9, which is key_newidx[num11]). The guard checks old_mv_x at that same id. The coordinates, however, are read at the loop index num4 or num11 instead of the id. When the loop index and the pointer id differ, which probably happens often with multi-touch once pointers are reassigned, the release is reported at another finger's position, or at a slot holding -1.

The fix is to index old_mv_x and old_mv_y by the same id that is passed and checked, in both places. That makes the id, the guard and the coordinates agree. I don't want to change the loop or the key_newidx mapping itself. A test should hold two touches whose slot and id differ, release one, and assert that the release event for the other carries its own stored position.